Two spots in the license applet code read badly. One has a pointless cast-style parenthesis around the page reference. The other has a local variable named servbox that actually holds the agency key. I'd like both tidied so the code says what it does, with no change in behaviour.

The applet casts this.Page to AddaLic and stores it in MyPage, then reads the combo box with (MyPage).AgenKey. The parentheses do nothing, and at a glance they look like a cast that isn't there. I'll drop them. That leaves behaviour exactly the same, including the existing risk, already noted in the comment, that MyPage is null when the applet sits on another page. This cleanup isn't the place to address that.

Further down, the value from GetControlValue("AgencyKey") goes into a local called servbox, which suggests a server box. It is then stored under the "Agency" key of hshData. I'll rename it agencyKey to match where it comes from and where it goes. The name is local to that method, so nothing else needs to change. There is no new behaviour to test, and it only has to build and act as before.